In the __PridaTec constructor, the comment above the 32-bit guard says the ActiveX interop only ever loads in a 32-bit process. The guard only throws when the interop assembly is built for x86 and the process is 64-bit, so the comment overstates it. The comment should describe the real condition, so readers don't misread when construction fails.

The guard in the __PridaTec constructor throws "A3ErpActiveX solo funciona en programas de 32 bits" only when two things are both true. First, VALRITO.Sys.Info.OS.Is64bitsProcess is true. Second, the ProcessorArchitecture of the assembly holding EnlaceClass is X86. If the interop is built for AnyCPU or x64, a 64-bit process passes the check. The comment above it says the interop "only loads in a 32-bit process", which makes it sound as if every 64-bit process is rejected. That isn't what the condition does.

I'm rewording the comment so it talks about an x86-only interop, and leaving the condition alone. The logic is already right, and the wording is the only thing that's wrong. Changing the check to test just the bitness of the process would block 64-bit setups that work today. The exception message also talks broadly about 32-bit programs. I'm leaving it untouched for now, since it is text users see and changing it would be a separate decision. Behaviour doesn't change, so no test is needed.